The leaderboard ID constant in GameKeys is misspelled as LEDEARBOARD_ID, and a private method in GameBuilder is misspelled comitNewHighScore. The identifiers should read correctly, so the code is easier to search and less likely to cause mistakes. Behaviour must stay the same, including the leaderboard ID value.

The constant holding the leaderboard identifier is spelled LEDEARBOARD_ID, while its value string already reads "LEADERBOARD_ID_PLACEHOLDER". The mismatch makes a search for "leaderboard" miss it and invites typos at call sites. I am fixing the spelling to LEADERBOARD_ID and leaving the value untouched, so nothing sent to Play Games changes. A deprecated alias under the old name is not needed for a constant this small. Every reference has to move with the rename. In GameBuilder that means the Social.ReportScore call in the share-highscore branch and both ShowLeaderboardUI calls. I am also renaming the private comitNewHighScore to commitNewHighScore, along with its caller in the defeat path.

The JobTests cases refer to the constant by name, so they need updating too: the share test that checks scores[...] and the printed "leaderboard ... : 1. local player" line, and j12, which checks that "[play games] leaderboard" followed by the ID is printed when the top button is tapped. Their assertions stay the same: the reported high score, a single SHARE achievement report, and the output strings. I still need to search the other files for the old names, since anything left behind will stop compiling.